The project accessories panel fetches the pipe accessory library by leaving the library type argument out and falling back to whatever default the products manager applies. Both the "update from library" check and the "reset accessory to library" action depend on this. I want both to read the standard library explicitly, so they compare against a known library regardless of that default.

In pnlProjectAccessories, two places call VelmeMex.Products.Manager.Instance.GetCachedLibrary with the PipeAccessory category, an empty second argument and _project.Units. The first builds ChangedProjectAccessories by matching project families to library tables by guid. The second, after the user confirms with a Yes/No box, looks up accLib.GetTable(ActiveAccessory.guid) to reset the active accessory. Because the library type is omitted, which library these use depends on the manager's optional-parameter default. I would rather not depend on that, since it is easy to misread and to break. Passing VelmeMex.Libraries.LibraryType.Standard makes the intent clear without changing the manager's signature. I am also fully qualifying Products references as VelmeMex.Products at other call sites.

HeatingProject.UpdateAllAccessoriesFromLibrary reads the NonCorporate type. Whether the panel and the project should agree on which library they use still needs a look. With Standard, an accessory that only exists in another library makes GetTable return Nothing, so the existing "family exists" check has to handle that. A test should check that both panel paths resolve tables from the standard library for the project's units.